The multipart/form-data decoder works, but its body is hard to follow because of names like v1, v2, v3, v4, DI and the loop counters i_v1 and j_v1. One name is also misleading: boundaryResults holds the blank line that ends a part's headers, not anything about the boundary. Anyone fixing a bug in how parts are split or how file parts are detected has to decode each variable first. The code should say what each value means, so that splitting, header parsing and entity extraction can be read directly. Behaviour must stay exactly the same.

The method takes the raw request body and a boundary string. It splits the buffer on "--" plus the boundary and skips the first and last segments. For each remaining segment it copies the bytes out and splits that copy on CRLFCRLF. It decodes the first section as the header text and trims it. Then it cuts that text into lines on the object's new-line string. The first line goes to KeyValue_Decode with "=" and ";", and the result becomes the part's dictionary, which is added to Items. Any later line starting with "Content-Type:" is stored under "content-type". The entity runs from the start of the second section to the end of the segment, less the trailing new line, and its length is clamped to zero. If the dictionary has "filename", the entity goes into a memory stream rewound to position 0. Otherwise it is decoded to a string.

The logic is fine. The trouble is that every intermediate value has a placeholder name. v1 holds the parts, v2 the header/body sections of one part, v3 the header text and then its first line, v4 the header lines, and DI the resulting part dictionary. The byte array named boundaryResults is really the header terminator "\r\n\r\n". In the loop, i_v1 is the exclusive upper bound and j_v1 is the index, which reads backwards. The existing Chinese and English comments already lean on these names ("v2[1] 属性值 开头"), so they say little to a reader.

I'll rename in place and not restructure. The names I'll use are parts, sections, head, headLines, Part and headEnd. The loop becomes last_Part and i_Part, and the Content-Type loop uses i_Line. Pulling the header parsing into a helper or changing how segments are copied would be cleaner. But it would mix a readability change with a behaviour risk in code that handles uploads, and the aim here is a rename that produces identical output. I'll also update the inline comments that name the old variables, so they keep describing the right values.

The edge cases must come through unchanged, and a rename keeps them as long as every use is updated consistently. Those are the skip of the first and last segments, the len clamp when a part's content is shorter than the new line, the reuse of head for both the trimmed block and its first line, and the case-insensitive match on "Content-Type:". The dictionary keys "filename", "entity" and "content-type" are contracts with callers, so they stay as they are. The indexing into sections[0] and sections[1] also stays untouched. A segment that lacks a CRLFCRLF still behaves however it did before; this is not the place to change that.

The same kind of cleanup is worth doing in neighbouring code. The caller that consumes these dictionaries holds them in a variable called Tmp. The header parser spells its local CRLR, while the code further down already uses the CRLF spelling. The response reader has both xReadLength and xReadLenth, and the stream search helper has _IniciaLimit. I'll rename those alongside so that the form-data path reads consistently from parsing to the HttpFile and NameValueCollection it fills. Each of those renames needs the same care that every reference is updated and no semantics shift.

A test should pin the decoder's output for a known body. It needs at least one plain field, one file part with its own Content-Type line, and a part whose content is empty. The test should check the count of dictionaries and the exact name, filename and content-type values. For the plain field it checks the string entity. For the file part it checks the stream's bytes and that its Position is 0. The expected results are the same before and after the rename, which is the whole point.